Image references in the image-list setup code and in a control that sets button images are not written consistently. Some use the fully qualified Properties.Resources, while others use a bare Resources that depends on whatever that name resolves to in each file's scope. That makes the code fragile: any using directive or a type named Resources elsewhere can break the build or bind to the wrong resource set. All of these references should name the project's Properties.Resources explicitly. The images and their order must stay exactly as they are.

The small image list is filled by a series of Images.Add calls. Database and Database_Invalid are qualified as Properties.Resources, but Cube, Cube_Invalid, PowerOlap, PowerOlap_File, AnalysisServices, AnalysisServices_File, RepositoryConnection, icCube, SapHana, PowerPivot, TalmeVioIcon and Olation all use a bare Resources. The control has the same mix: delete_24 is qualified, while reorder_24 and drag are not. A bare Resources only binds through name lookup, probably through a using directive or an enclosing namespace. I still need to check exactly what it resolves to in each file. Mixing the two forms hides which resource class is in play.

I will prefix every bare reference with Properties., so all of them match the form the files already use. I could instead add or rely on a using alias, but that keeps the same lookup dependency I want to remove.

The comment above the Adds states the real constraint: GetImageIndex returns indices based on the order of the Adds. I must not insert, remove or reorder anything, and each call keeps its position. Some of these lines are indented with spaces instead of tabs. I will leave that alone so the edit stays narrow. I should also look for other files in the project that still use the bare form. A useful test builds the image list and checks the total count and a few indices against the images GetImageIndex expects. It would also check that the button images set in the control are not null.